The player's slot counts (four skills, two items, two equips) and the per-job starting relic indices are hard-coded as bare numbers across the player class, the inventory and status screens, and the game manager. They have to agree everywhere. The sizes and relic choices should come from one shared place, so that changing a slot count or reordering relics can't leave screens and containers out of step.

Right now Player builds playerItems with a literal 2 and playerSkills with a literal 4. When the job is warrior, rogue or priest, it gives the starting relic by indexing RelicParameterList at 24, 25 or 26. The same 2s and 4s are repeated in the GameManager button lookup loops, the StatsStatusUI and GameOverStatusUI loops, and the scene builder that creates the inventory buttons and status images. The comments there even call out the dependency, for example "Four skill slots, so the skills array needs at least four entries". The cursed skull choice uses 23 in the same way. I'll put slot maxima for skills, items and equips into Defs and use them everywhere. For relics, I'll cast entries of the existing Defs.RELICS enum instead of using raw indices. That is better than a separate table of relic index constants because the enum is already used to size the relic image array.

This only holds if the RELICS enum values really equal 24, 25, 26 and 23 for warrior, rogue, priest and cursed_skull. I still need to check that ordering in Defs. A test should check that the container sizes stay at 2 and 4, and that each job still receives the same relic as before.